The default-route helpers in the FenreLin.Net routing code carry needless temporary variables and a misspelled local name ("defaltRoute"). This makes them noisier to read and maintain. Tidy them up without changing behaviour: same route selection, same null handling, same returned interface address.

Right now GetDefaltRoute filters Routes to entries whose NetworkDestination is "0.0.0.0", orders them by Metric and takes the first. It stores the result in a local only to return it on the next line. GetDefaultIPAddress calls it into a local misspelled "defaltRoute", returns null when that is null, and otherwise copies the route's Interface into another local before returning it. I'll return the expressions directly and rename the local to defaultRoute. I'll keep the comment that Interface is the local IPv4 address and not the gateway, since that distinction is easy to get wrong.

I'm leaving the method name GetDefaltRoute as it is. Renaming it would touch callers elsewhere and belongs in a separate change. The try/catch and the null path stay unchanged. Since behaviour doesn't change, a test should pin down three things: the lowest-metric 0.0.0.0 route is chosen, null comes back when there is none, and the Interface value is returned.